When several updates to the same table in one catalog instance run at once, some incoming items disappear from the stored table. Every item from every concurrent update should end up stored, so that parallel callers can share a catalog instance without losing data.

Right now UpdateTableAsync reads the table with ReadTableAsync, merges the incoming items by Id (replacing matches and appending new ones), and saves with SaveTableAsync. The read and the save each take _lock on their own, but the method holds nothing across them. Two concurrent updates can both read the same old table, each merge in its own items, and the second save then overwrites the first. That is a lost update. I can't just hold _lock around the whole method, because the read and the save try to take it again and SemaphoreSlim isn't reentrant, so it would deadlock. Instead I'll add a separate _updateLock that wraps the read-merge-save sequence and is released in a finally. The early case where no incoming items means no write stays inside that lock. This only orders callers within one instance, just like _lock does.

The test should run about twenty updates in parallel through Task.Run on one Catalog, each adding a distinct id. It should then check that the stored Ids match the full set, ignoring order.